Every public method in the zip classes, including clsUnZip.UnPackAll, repeats the same try/catch: it logs the exception against the current method through cLog and then returns False (or 1 from MakeZipFile). The loop that adds files and logs missing ones is also copied between the classes. This wastes code and lets the copies drift apart. The rules for handling and logging errors should live in one place, and callers should see no change in behaviour.

UnPackAll opens mvarZipFilename. For each entry it creates the target directory, and it extracts only those entries whose Name is not empty, overwriting existing files. Any exception is caught, logged with cLog.AddAction(ex, MethodBase.GetCurrentMethod) and turned into False. clsZip and clsUpdate have the same catch block. The shared module mdlZipUtils is the obvious home for it. I add a helper there that runs an Action, returns True, and on an exception logs it against a MethodBase it receives and returns False. The logging then depends on cLog only in the module, so UnPackAll no longer needs the SJVars.clsShared import.

The MethodBase has to be captured in UnPackAll and passed in as an argument. If GetCurrentMethod were called inside the lambda or inside the helper, it would name the wrong method. UnPackAll's body moves into a Sub lambda unchanged, so the extraction logic stays as it is. A test should check that a missing or corrupt zip still returns False and writes one log entry naming UnPackAll, and that a valid archive with directory entries extracts correctly and returns True.